The measurement-data handler branches on detector type using names like NormalGammaSP and NormalAlphaGamma, but the detector-type enumeration now names its members after model numbers (Type702, Type707, Type333, Type304). The handler must use those names so the project builds again and each detector's data still goes to its matching parser.

Right now the switch casts resProfileInfo.DetectorType to CommonEnum.DataTypes and matches NormalGammaSP, NormalGammaHigh, NormalNeutron and NormalAlphaGamma. Each case calls analysisData.GetDataMeasure702, 707, 333 or 304. On failure it sets msgDispInfo.MessageId to ResMsgCommonError.CommonError and returns false. Elsewhere, GetDataType and the timeout check now use the model-number members and Error. So the old labels here probably no longer resolve. I pair each case with the parser whose number it already calls: Type702 with GetDataMeasure702, Type707 with 707, Type333 with 333, and Type304 with 304. That keeps the dispatch the same and only renames the labels. I don't add or reorder any branches.

Type380 is valid in GetDataType but has no case in the lines I'm editing. I still need to look at the rest of this switch, including any default branch, to see how 380 and Error are handled. Other users of the old names across the project also need the same update. A test should feed each detector type and check that the matching GetDataMeasure method runs. It should also check that a parser failure still sets CommonError and returns false.